Writing a TOC currently fails when the output path is a bare filename with no directory part. Bundle name offsets in the written TOC also don't point at the strings actually emitted, so the bundle names in the written file are probably not read back correctly. Both should be fixed so the TOC can be written anywhere and round-trips.

Write calls Directory.CreateDirectory on Path.GetDirectoryName(path) with a null-forgiving operator. For a plain filename the directory is an empty string, and CreateDirectory throws on an empty or null argument. I'll only create the directory when the name is non-empty. A plain filename then writes into the current directory, which is fine.

The bigger issue is in the strings section. The bundle values appear to be written before the names, so each bundle's NameOffset is whatever it was at load time, or zero for a new bundle. The names written into the strings block can then end up at different positions. I can't know the offsets until the names are emitted, and I don't want to pre-compute string lengths separately because that could drift from what WriteNullTerminatedAscii really writes. So I'll record each NameOffset as the writer position minus tocBodyStart and stringsOffset just before writing that name. Then I'll seek back to bundleValuesPos, call WriteBundleValues again with sortedBundles, and restore the position. That only works if the bundle value records have a fixed size, which I believe they do, but I should confirm it. I should also check that bundleValuesPos is captured before the first WriteBundleValues call. A test should write a TOC to a bare filename, reload it, and assert that every bundle name matches, including bundles that were added or renamed.